The JalroNex and VallaNia test suites each carry their own copy of the code that launches a repo program inside a test folder. The copies set the same APLIK install root and MONO_IOMAP and apply the same 60-second kill. Each fix has to be made twice, and the copies can drift apart. Both suites should launch programs through one shared piece of code.

In the JalroNex tests, the private Start(file, args) builds a ProcessStartInfo with the working directory set to Root. It sets CytaviaLegionLocation to Root/APLIK and MONO_IOMAP to "all". It reads stdout and stderr asynchronously, kills the process after 60000 ms and throws a TimeoutException, then returns the exit code together with the combined output. The VallaNia tests build nearly the same block inline around a "mono" call. Apart from setting Output and returning only the exit code, the other difference is that the timeout message there uses psi.Arguments instead of file plus args.

I'll move the method into a static ProgramRun.Start(root, file, args) in a shared Tests.Shared namespace. That takes root explicitly, because each fixture owns its own folder. JalroNex keeps its private Start as a one-line forward, so its callers don't change, and the System.Diagnostics using goes away. VallaNia then only unpacks the tuple into Output and its return value. I still need to check that both test projects reference the shared project. The behaviour should stay as it is: an exit code plus stdout followed by stderr, and a kill after 60 s.